The Windows Forms code is cluttered with casts that do nothing, such as casting the menu's item height to int inside the item-measure handler. They make the code harder to read and hide the real types. They should go, with no change in behaviour.

The measure handler sets each row's height to the larger of this.menu.MenuInfo.ItemHeight and the truncated text height, plus 4. ItemHeight is explicitly cast to int first. I expect that property is already an int, so the cast is noise. Its type still needs a look, though. If it is a wider type such as long, dropping the cast makes Math.Max resolve to a different overload, and the assignment to e.ItemHeight no longer compiles. The compiler settles that. The cast on stringSize.Height has to stay, because that value is a float and needs truncating. The same tidy-up applies elsewhere: the casts to CancelEventArgs, IWebView, JavascriptHelper and DataSource around calls whose declared types already fit.

Behaviour must not change at all. A test should pin the measured row height. With an item height of 18 and text 15 high, the row must still be 22, and the width must still be the truncated text width plus 4.